Boards given in their compact Base64 form do not load. FillBoardEnc decodes the bytes but never fills the board, so an encoded board leaves the grid untouched. Encoded boards should load the same way text boards do, so levels stored in either form are playable.

Today FillBoardEnc turns the Base64 string into bytes and then into a hyphenated hex string through BitConverter.ToString. After that it does nothing. The board passed in is never written to, so an encoded code silently fails to load. FillBoard already knows how to place pieces from the text form. So rather than build a second placement routine, I want to turn the bytes into that text code and hand it to FillBoard.

Each piece type carries a 3-bit bin code and a text character. I expand every byte into 8 binary digits, left-padded with zeros, and read one 3-bit group per cell for board.Length cells, in GetBoardString's cell order. I then match each group against a plain Piece, Barrier, Blocker, Goal and Target, and append that kind's text. This assumes the bin codes are distinct. Any trailing padding bits past the last cell are ignored. A group that matches no kind adds nothing, which would shorten the code, so that case is probably worth a look. A test should check that an encoded board fills to the same GetBoardString as its text equivalent.